ApplicationIdentifier treats two ids that differ only in letter case as equal, yet it can give them different hash codes. Hashed collections and lookups keyed by the identifier can then miss matches. Equal identifiers should always hash alike.

Right now Equals compares _appIdString to the other id's string using StringComparison.InvariantCultureIgnoreCase. GetHashCode returns _appIdString.GetHashCode(), though, and that hash is case-sensitive. The comment inside Equals already admits the two disagree. That breaks the Equals/GetHashCode contract. A dictionary or hash set keyed by ApplicationIdentifier can fail to find an id that differs from the stored one only in case. Any type that hashes through the identifier inherits the problem too, and a SidAttributesDescriptor equality built on Identifier.Equals probably does.

Lowercasing the string before hashing would be one fix, but it could drift from the culture rules that Equals uses. Using StringComparer.InvariantCultureIgnoreCase.GetHashCode matches the comparison Equals makes exactly. I'll also rewrite the comment to say both ignore case. A null _appIdString still throws here, as the existing comment warns, and that stays as it is. A test should build two identifiers that differ only in case, assert that they are equal and have equal hash codes, and check that a HashSet holding one of them finds the other.